The client list window's button for opening a client's phone lines has no automated test. Nothing checks that it opens the per-client lines screen with that client's own lines listed. Add UI test coverage for this flow so regressions in the button or the filtering get caught.

The UI tests in miEscritorio.Tests already drive forms with helpers such as Ui.Seleccionar, Ui.Click, Ui.Modal and Ui.Columna, and they seed data through Datos. The lines flow from frmClientesLista has no test, though. That flow is probably btnLineas opening frmLineas_por_cliente for the selected row of dataLista. I follow the pattern of the neighbouring facts. I create a client with a unique marca, then a plan and one trámite tied to that client. I select the client in the list, click btnLineas and inspect the modal grid.

The assertion needs to be exact. The "id" column of dataTramite must contain only the trámite I created, not just include it. That pins down that the modal filters by the selected client rather than showing every line. The phone and account values come from marca so they don't collide with other tests' data. I use marca.Substring(2) to keep the number at a plausible length. No production code needs to change.